Across the theme's tests, every check against a placeholder image goes through the same steps: load the named resource as a bitmap, read its top-left pixel, and compare that pixel with one in the painted result. The pattern repeats dozens of times. One helper reads pixel (24, 24) where the others read (0, 0). Another site special-cases a missing name by hand to mean "nothing painted". The tests should read simply as "this spot shows the colour of that art," with one consistent meaning, and a missing name should mean blank.

Today the base helper `Art(name)` returns the theme's resource as a `Bitmap`, and every caller then calls `GetPixel` on it. In this file that happens in the group box border checks (left, center, right) and in the horizontal and vertical slider track checks. Elsewhere the glyph assertion reads `GetPixel(24, 24)` instead. One parameterised combo box test writes `button == null ? Blank : Art(button).GetPixel(0, 0)`. The placeholder images are plain single-colour fills, so the bitmap itself is never what a test cares about. Only its colour matters, and the choice of pixel is noise that invites the (24, 24) inconsistency.

I'll make `Art` return that one colour, taking pixel (0, 0) of the resource. A null name maps to `Blank`, the colour left where nothing is painted, so the null-check ternary goes away. I could have added a second helper next to the bitmap one. But nothing needs the bitmap, and keeping both would leave the old pattern open to anyone writing a new test. Changing the return type makes the compiler flag every caller still chaining `GetPixel`, so none get missed.

Every test file that uses `Art` has to change with it. That covers the group box and slider assertions here, the drop-down and up-down button checks in the other editor tests, the backstage background check, and the glyph assertion, which will now compare against pixel (0, 0) rather than (24, 24). That last switch relies on the placeholders being uniform. If one of them weren't, the glyph test could start failing, which is worth checking. The tests' meaning otherwise stays the same: each asserts that a given painted pixel matches the art's colour, or is `Blank` where no art is drawn.